The two-button confirmation dialog takes a GameObject parameter named `tun`, and the same name is used for the field that stores it. The name says nothing about its purpose. Anyone calling `ShowTips` or reading the OK handler has to trace through the type branches to see that it is the object that opened the dialog, whose component receives the confirmation. I want the parameter and field renamed so the role is obvious at the call site and in the handler. Behaviour must stay exactly the same: same arguments, same order, same dispatch for every type.

Today `TipsTwoButs` keeps a private GameObject field `tun`. `ShowTips` receives it, finds an open dialog named "UITipsTwoButs" or instantiates one from the prefab, and passes it on to `init`, which stores it. When OK is pressed, the handler branches on `type`. Type 1 calls `ClickOnTiChuOk` on the `FamilyObj` component of that object. Type 2 calls `ClickOnYiJiaoOk` on `FamilyObj`, type 3 calls `ClickOnYiJiaoOk` on `LoadLogin`, and type 7 calls `ClickFenShouOk` on `UIQianShou`. Other types don't touch the object. So it really is the caller: the object that asked for the dialog and gets called back. `caller` says that directly, while `tun` is an unclear name that gives no hint.

I'm renaming in place: the field, the parameter of `init`, the parameter of `ShowTips`, the argument forwarded from `ShowTips` to `init`, the assignment in `init`, and the four `GetComponent` uses in the type branches. I'm also updating the comment on the type 1 branch, which names the parameter when it says which types need the matching component. Left alone, it would point to a name that no longer exists.

I'm not introducing a callback delegate or interface in place of the type-switched `GetComponent` calls, though the structure invites it. That would change how every caller uses the dialog, and the goal here is readability with no change in behaviour. A C# parameter name is only part of the signature for callers that use named arguments. Callers passing arguments by position need no edits. Callers that name it as `tun:` would stop compiling, so I should check the project for named-argument calls to `ShowTips`.

Edge cases stay as they are. If a second call reuses an open dialog, it still overwrites the stored object along with the text and type. A null caller still throws only in the branches that dereference it, which are types 1, 2, 3 and 7. A non-empty url still takes priority, as the summary comment says. A test, or just a compile plus a quick check, should confirm that each of types 1, 2, 3 and 7 still reaches the right component method on the object passed in, and that reopening the dialog replaces the earlier caller.